A negative magnitude does not survive the trip to and from the board. The value written to register 0x40 can come out wrong, and reading it back gives a huge positive number. Negative settings should be written as signed 32-bit values and read back with their sign.

Right now the setter computes 1e6 * magnitude / Math.Sqrt(2) and casts that double straight to uint before calling SpiWrite on 0x40. When the double is negative, that direct conversion gives no defined two's-complement result. Depending on the runtime it may saturate to zero or produce garbage. The getter has the mirror problem. It reads the register as a uint and multiplies it by Math.Sqrt(2) as if it were unsigned, so a stored negative value comes back as roughly four billion microvolts.

I'll make the register explicitly signed in both directions. Writing goes through (int) first and then reinterprets as uint, which gives a well-defined bit pattern. Reading casts the raw value to int before scaling. I'm not adding range checks here, because the magnitude setters already do limit checking. A test should pin down a negative magnitude's exact hex write to 0x40 and a round trip that keeps the sign. It should also confirm that positive values still encode as before.